The visibility check in WFriendBox wraps each GetComponent<RectTransform>() call in a redundant (RectTransform) cast. This makes the ±220 band condition hard to read. The same kind of redundant cast appears in the Facebook singleton's AddComponent call. The goal is cleaner code with identical behaviour.

WFriendBox decides isVisible by adding the parent's RectTransform localPosition.y to the row's own localPosition.y. If the sum is above 220 or below -220, it sets isVisible to false. Each operand is written as ((RectTransform) ...GetComponent<RectTransform>()). The generic GetComponent already returns RectTransform, so the cast is a no-op and only adds noise to the two long comparisons. I'll drop the casts and leave the arithmetic, the > 220 and < -220 comparisons, and the branch structure exactly as they are. That way the result cannot change, including at the boundary values where exactly ±220 stays visible.

I'm choosing not to cache the sum in a local or pull out a helper. That would reduce duplication, but it is a larger edit than this cleanup needs. WSingletoneFacebook has the same redundant cast on AddComponent<WSingletoneFacebook>(), so I'll remove that one too. No test is really needed. At most, one could confirm that rows at ±220 and just beyond keep their current visibility.